In the MagazzinoTests warehouse report test, the search-mode combo is set through a redundant CType cast of something that is already a ComboBox. The cast adds noise and makes the line read differently from its neighbours. Simplify it so the test reads consistently without changing behaviour.

The test opens FrmRepMagazzino and looks up controls by name through the generic helper C(Of T), which probably returns the control already typed as T. The TextBox, Button and DataGridView lookups use the result directly. The combo lookup alone wraps C(Of ComboBox)(frm, "cbo_CercaPer") in CType(..., ComboBox) before setting SelectedIndex. That cast converts a ComboBox into a ComboBox, so it does nothing and only makes the line harder to read. It is probably left over from an older helper that returned a plain Control.

I'll drop the cast and set SelectedIndex = 2 on the helper's result directly, matching the other lines. Behaviour does not change: the same control gets index 2 before btn_cerca is clicked. No other code needs to change. The existing assertion on the single dgLista row stays as the check that the search still filters on "MG-S".